The teleport's random target pick never chooses the disc with the highest id when there are two or more candidates. All candidate discs should be equally likely, with one candidate still picked reliably. This matters so teleport outcomes are fair and not quietly skewed.

Right now the candidate ids in _teleportScratch are sorted, then indexed with Random.Range(0, Count - 1). The int overload of Random.Range excludes the upper bound, so the index only runs from 0 to Count-2. The last entry, which after sorting is the highest id, can never come up. With a single candidate, Range(0, 0) happens to return 0, so that case is unaffected by the off-by-one. The existing comment even states the bias as if it were intended. The fix is to pass Count as the exclusive upper bound, so the range covers 0 to Count-1, and to rewrite the comment to match.

With one candidate, Range(0, 1) still returns 0. The sort stays, because it makes an index map to the same disc no matter what order the dictionary gives. I still need to check that the empty-list case returns early before this point, since Range(0, 0) followed by indexing would throw. A test should seed Random and assert that over many draws every candidate, the highest id included, gets picked, and that a single candidate is always picked.